In this form, the two methods that sync Kingdee (金蝶) linked documents have meaningless names, PushForward1 and PushForward2. Readers must open each body to learn which document type it pushes. They should carry descriptive names that match what they do, without changing behaviour.

The click handler shows a wait form with the text "正在同步金蝶关联单". When flag is 1 it awaits PushForward1, and when flag is -1 it awaits PushForward2. Nothing in those names says which Kingdee document each one creates. Going by what their bodies push, the first handles product receipts and the second handles sales outbound. So I rename them PushProductReceipt and PushSalesOutbound. I don't use a single parameterised method, because the two bodies are probably different enough that merging them is a separate refactor. A plain rename carries no behavioural risk.

Both methods are private async Task members of this form. The only call sites should be the two branches of the flag dispatch, which need updating along with the definitions. I still want a quick project-wide search for the old names, in case a designer file or reflection-based call refers to them. No new tests are needed. The existing checks should still pass: flag 1 triggers the receipt push, flag -1 triggers the outbound push, and the wait form is hidden afterwards.